The settings UI helpers that build the page title, group header and value text blocks do not compile. The project needs to build again, and these helpers should keep producing the same themed, scaled text elements as before.

PageTitle, GroupHeader and ValueText are expression-bodied helpers that build a TextBlock with target-typed new() and an object initializer. In PageTitle the result is then passed straight into the Themed extension to bind the foreground to "TextPrimaryBrush". The other two probably chain a similar call further down. A target-typed new() has no type of its own until something supplies one. Using it as the receiver of a member or extension call gives the compiler nothing to infer from, even though the method's return type is TextBlock. That is most likely why these lines fail to build.

The smallest fix is to spell out new TextBlock in each of the three helpers and leave the initializers and the Themed calls alone, so behaviour does not change. I could instead build into a local and then call Themed, but that turns each expression body into a block for no benefit. Other files may use the same new() followed by a chained call, so I should search the project for that pattern. The real check is that the project compiles. A quick test could also confirm that PageTitle still returns a bold TextBlock with the given text.